Itadori can appear next to the player anywhere in the world. This happens whenever the game cannot locate the StartTemple. He should only ever spawn when the player really is within range of the temple. If the temple cannot be found, nothing should spawn, and the spawn should happen normally once the temple can be located again.

Right now the spawn check starts `center` at the player's own position. It then tries `ZoneSystem.instance.FindClosestLocation("StartTemple", ...)`. If that returns false or throws, `center` keeps the player's position. The distance check against 120 m then compares the player with themselves, so it always passes, and Itadori can spawn wherever the player happens to be. The existing comment even says so. I considered a different fallback, such as the world origin. But that would still guess at where the temple is, so I'll use a plain `found` flag set only when the lookup succeeds. Missing the temple then takes the same early return as being out of range, which also resets `_missing`.

The test should remove the StartTemple entry from `m_locationInstances` and wait long enough that a spawn would normally happen. It should then assert that no "Itadori NPC spawned" appears. After restoring the entry, the next wait should spawn him, which shows the fallback does not block spawning for good.